The test command host has no way to simulate losing or regaining the network, so offline behaviour can't be driven from a test script. Also, "tap" silently cuts object names that contain a space. Add offline/online commands and make tap accept such names.

Each command line is split into words. "type" already treats words[2] as the rest of the line, so the split probably yields at most three parts. "tap", however, passes only argument. A name with a space loses everything after the first word, and the lookup then misses or hits the wrong object. I'll rejoin argument and words[2] with a single space when there are more than two words. I won't change the split itself, because "type" and the others depend on it.

For the network, I'll add "offline" and "online" cases. They set Application.internetReachability to NotReachable or ReachableViaLocalAreaNetwork, then run Frames(FrameSeconds) so listeners react, as background/foreground do. It still needs a check that internetReachability is assignable in this build. The default help string must list the new commands. Tests should cover tapping a spaced name and a flow that goes offline and back online.